When the culling distance is set to zero or less, the tree viewer still hides dynamic objects by distance, so every object gets culled. Non-positive culling should instead mean "never cull": the objects stay active. Also, disabling the viewer should return the root's dynamic objects to their original active state instead of switching them off.

In the per-object update, visibility follows a hysteresis rule. An active object is turned off once distSq is greater than cameraInfo.cullingDistanceSq, and a hidden one comes back only inside the lazy distance. When m_cullingDistance is zero or negative, the squared threshold is probably zero or otherwise meaningless, so nearly every active object fails the comparison and gets hidden. I want non-positive m_cullingDistance to mean culling is off. The simplest fix is to check it before the hysteresis branches and force active to true. I could clamp the squared distance to a large value elsewhere, but an explicit check states the intent and leaves the existing branches untouched.

Separately, when the root's DynamicObject entries are built, init_activeSelf is never set, so it stays false. The existing comment says this makes OnDisable deactivate those objects. I should record obj.gameObject.activeSelf when each entry is created and rewrite the comment to match. A test should check that with culling distance 0 distant objects stay active, and that disabling the viewer restores each root object's original activeSelf.